The backup-set dialog (create/modify backup set) still refers to schedule and action values by names that the ReplayManagerAPI extension types no longer use. The API now calls them NotScheduled, OneTime and Recurring, and the new schedule reports already use those names. Because of this mismatch the dialog does not build against the current API. It should use the current names and keep its existing behaviour: mapping schedules to the right option, rejecting past one-time starts, and suggesting a name when a set is created. It also carries several `using` imports it no longer needs, which should be removed.

Today the dialog branches on schedule kinds with the names RunNow, Scheduled and Recurring. It checks `RecurrenceType.None` to decide whether a schedule is one-time, and it checks `BackupAction.CreateNew` to decide whether to fill in a generated name. The extension types now use NotScheduled, OneTime and Recurring. The new ScheduleOverlapReportForm already filters on `ScheduleType.NotScheduled`. So the dialog's references are stale, and that is why the file no longer compiles. The cause is a naming change in the API, not a logic bug. The right fix is to follow the API names rather than add aliases or a translation layer in the UI.

The mapping is direct. RunNow becomes NotScheduled, Scheduled becomes OneTime, and the non-recurring recurrence value becomes `RecurrenceType.OneTime`. The create action becomes `BackupAction.Create`. I want every branch to mean exactly what it meant before. When the dialog loads, a not-scheduled schedule still selects Run now if `AllowRunNow` is set and otherwise falls back to `chkPrepare`. One-time and recurring schedules still check `chkSchedule`. When the user switches to the schedule option, a fresh `BackupSetSchedule` is built from server time plus the elapsed client time, and this happens only when the current schedule is not scheduled. An existing dated or recurring schedule is kept. The switch in the backup-set handling further down gets the same renames. Its case bodies stay as they are.

The past-start validation is the part most easily broken by a careless rename. It must still apply only to one-time schedules. It must still use `>=`, so a start equal to the current server time is rejected, while a recurring schedule with a start in the past is allowed. The message text stays unchanged. The name suggestion also stays as it is. It runs only for the create action, and it uses the generated text when that is shorter than `MAX_SUBJECT_LENGTH`, else the application description under the same limit, else it leaves the name alone. Some comments still say "RunNow". They describe the UI option rather than the enum value, so they remain accurate enough, and I can reword them later.

While I am in the file I will drop the imports it no longer uses: ReplayManager.Common, ReplayManager.Framework, NormeNia.CompDataBinding, NormeNia.Helper and Galnoren.LiveView.Common.UI.UIHelper. Nothing in this file appears to need them, and the build will confirm that. I also need to search the rest of the explorer for other uses of the old names, since other dialogs or menus probably use them too and would fail the same way.

A test should pin down four things. First, a one-time schedule starting at exactly server time is rejected, and a recurring one with an earlier start passes. Second, a not-scheduled schedule loads as Run now or Prepare depending on `AllowRunNow`, and one-time and recurring schedules load as scheduled. Third, switching to the schedule option replaces only a not-scheduled schedule. Fourth, the name is suggested only on create.